Some entities give their persistence settings by name (Keycode, TableName and GroupName, or Column, Table and ConnectionName) instead of as the positional primary key, table and package values. That form should be accepted and should mean exactly the same as the positional form.

Today PersistenceInfo can only be built through constructors such as PersistenceInfo(string PrimaryKeyName), and its properties have getters only. In C#, named attribute arguments need public writable fields or properties, and an attribute written with only named values also needs a parameterless constructor. So an entity that uses the named style has nothing to bind to. I plan to add an empty constructor. I also plan to add read-write aliases that map onto the fields already there: Keycode and Column to m_PrimaryKeyName, TableName and Table to m_TableAliasName, and GroupName and ConnectionName to m_PackageName. I am not adding new state, because the existing getters and persistence code already read those fields.

There are edge cases. With the empty constructor, any field that is never set keeps its default, probably null. If an entity sets two aliases for the same field, the last assignment wins. A test should show that the named forms give the same primary key, table and package values as the positional constructor. Separately, the entity attributes are moving to the short [PersistenceInfo(...)] spelling, and that needs to keep compiling.